Several back-office features have no automated tests, so a regression could ship unnoticed. The report list shown to a user should include reports granted through their position's roles. Reports should also be browsable by tag. Form-type reports such as the cashier receipt should stay out of both lists, and granting the same report to a role twice should not fail. Cashier receipts must be searchable and reprintable. The drawer close-out report must total payments per method and count denominations. The driver trips report must list each trip's tasks in sequence. I want tests that pin this behaviour down.

The test class already has an in-memory setup pattern. A TestDatabase is scoped with using, entities are seeded through BackOffice.Add, and service calls go through BackOffice.Call. Shared fixtures like Day1, Day2, UserId, YardId, PayToId and SellerId, plus helpers AddTickets, AddTicket and Dates, are already in use. I'll build the new tests on that pattern rather than mocking the service layer. These features are mostly query logic, and a mock would hide exactly the joins I want to check.

For reports, the rules I care about are these. LoadReports for a user should follow user to position, position to role, and role to report. LoadReportByCategory with a tag id should follow the report-tag link. SelectAll should return every ordinary report but not one with a FormType set. I'll seed three reports: one reachable only by role, one only by tag, and a Cashier_Receipt form. The user's list should then hold just the role report, the tag lookup just the tag report, and SelectAll a count of two. GetReportInfo by name should expose the tag id. Then I call AddReportToRoleXLink twice for the same pair and expect success both times. The user's list should grow to both names in order, with no duplicate entry. That pins idempotence, which matters because the UI may resend a grant.

For cashier receipts, I'll reuse AddTickets. That probably supplies the yard named "North Yard" and the pay-to customer whose number is "C2"; I still need to confirm what it seeds before asserting on those strings. I'll add one paid ticket, 1004, and a cashier payment with receipt number "77" and a matching line item. The search should be case-insensitive on company name: "ace holdings" against "Ace Holdings". It should return the ticket numbers and yard name. A start date after the payment should exclude it even when the text matches. GetCustomerReceipt should return the receipt number parsed as the number 77, the customer number and the single line item's paid amount. An unknown id should come back with Success false rather than throwing.

For the drawer close-out, the edge cases are the date window and the per-method split. I'll seed two drawer sessions, only one inside Day1, and expect a single row. That row should show the drawer name and the operator's full name. It should split a check payment of 125 from a cash payment of 40. Denomination counts should become dollar values: seven ones give 7, three twenties give 60. I'll also assert that Twenties lands in the first denomination slot. That ordering looks like it goes by factor descending, but I need to check the report code before relying on it.

For driver trips, two trips are seeded for the same driver, on Day1 and Day2, and only trip 31 should come back. Its tasks are inserted out of order on purpose, sequence 2 before sequence 1, with the work orders created in reverse too. That way the output must be sorted by Sequence, not by insertion or work-order creation. Each task should carry its function name "Swap" through the task type, and FromLocation should resolve the yard id to "North Yard". The truck type name should come through the truck.

No production code needs to change for this as far as I intend. If any assertion fails, that is a finding about the service, not something to hide by loosening the test. The whole point is to hold these contracts fixed: role and tag visibility, form exclusion, idempotent grants, receipt search filters, close-out totals, and task ordering.